Picking near the cursor is unreliable. Searching the pixels around a click can miss an object that sits right beside the point, for example only diagonally next to it, even when the search radius covers it. The id read back from a picked pixel can also come out one off, so the wrong object is reported. Both neighbour search and id reading should be exact.

The neighbour search loops over rings (circle up to delta) and, for each ring, eight directions k. At the moment xx and yy start from x and y once per ring, outside the k loop. The switch then probably moves them for each direction, so by the time a later direction is tried, the earlier offsets are still applied. Positions such as the diagonal next to the click end up elsewhere and are never checked. Resetting xx and yy to x and y inside the k loop makes each direction measure from the click point. I keep the outer structure and the stop on the first hit as they are.

The second bug is in reading the id back. Each channel comes back as a float from 0 to 1 and is multiplied by 255, and the cast to byte truncates. A channel that comes back a little under its exact value drops to the byte below, and ColorToId then builds a different id. Using Math.Round before the cast fixes this. A test should find the exact top-right corner of a known square. It should then check that the diagonal neighbour is missed with a delta of 1, and found with a delta of 2 with Id 7.